Three grid problems under Mono need fixing. First, selecting a whole column while the current cell sits on the new row loses the selection, so Paint colours nothing. Second, pressing Ctrl+0 on an ordinary field stores a database null, which Save, Find and the filter then mishandle, when it should simply leave the field empty as clearing does. Third, at high zoom a row of kana can be cut off entirely, because the row is too short for the taller fallback font. Each case should behave correctly and be covered by the grid tests.

SelColRow calls DataGridView1.CancelEdit() whenever a whole column, a whole row or everything is selected, whether or not an edit is open. On Mono, CancelEdit with the current cell on the new row moves the current cell there and drops the selection, so a column selection made from the new row vanishes before btn_Paint runs. I only need CancelEdit while IsCurrentCellInEditMode is true. The EndEdit that follows can stay as it is. Setting up the selection again after CancelEdit would also work, but it is clumsier and still depends on what Mono does. In the Paint test I move the current cell to the last row, select column 1, and assert that Columns(1).Selected is true before painting.

For Ctrl+0, the grid's own handling puts DBNull.Value into the cell. Save, Find and the filter probably read the value as a String, so I turn a DBNull current value into Nothing at the top of the key handling, after any open edit is cancelled. The existing variable-length branch that tags the row on column 3 is left as it is. The save test then presses Ctrl+0 on row 1, column 0, and expects that row to be written as ",4,5" instead of "3,4,5".

ZoomGrid sets the row template height to Panel2.Font.Height + 9. Mono draws nothing of a line taller than the row less 4 px, and kana come from a taller fallback font, so Font.Height understates the real line height. I measure "あA" with TextRenderer.MeasureText and add 4, which covers both the Latin and the kana line. The zoom test puts "りんご" into a cell, sets the zoom label to 290, and raises a mouse-wheel event to step the zoom up. It then checks that the row's preferred height falls between 40 and Height − 4. This pins down that kana still fit at 300 %.